In the test host, the controls-mapping page has no way out. The game ignores Cancel there, and the page has no button back to the settings, so from both the main menu and the pause menu a player who opens Controls gets stuck. The page needs a back control that is selected on entry, so Submit returns to Settings, and a test should cover both entry paths.

Right now the host builds the main-menu controls mapper as a bare Panel named "SettingsControlsMapper". The pause side builds a bare "ControlsMappingPanel", passes it straight to Set, and gives it no children. Both controllers already have a BackToSettingsButton, but nothing on the mapper page calls it. Cancel is ignored on that page, so I cannot make Cancel do the work without changing game behaviour. The test host should copy the real game, where the page's own button leads back. So I give each mapper a "ControlsBackButton" labelled "Back" that uses the existing BackToSettingsButton handler. In the main menu I also make it the panel's FirstSelected, so Submit presses it with no click needed. For the pause panel I use the Btn helper. I still need to check how selection gets there when the page opens.

The test should pin down both routes. From Settings, click ControlsButton, press Cancel (which should do nothing), then press Submit, and the menu's CurrentPanel should be SettingsPanel. In a race, the same steps through Pause should bring "SETTINGS" back as the pause menu's heading. After that, Cancel and ResumeButton should clear TickingMachine.isPause, which shows the pause state did not get stuck. The test needs the SGP namespace imported for TickingMachine.